The AcwFrameRate enum carries several alias members for the same rates: Fr25, PAL and TwentyFive for 25 fps, Frame_30fps for 30, Avol60fps for 60, and EFrameRate240fps for 240. Each controller picks a different spelling, which makes usages hard to search and compare. I want the aliases gone, with every caller using the one canonical Fps-style name per rate and behaviour unchanged.

In the timecode controller, the fields startTime, liveTime and frameRate default to AcwFrameRate.PAL. PAL is just an alias equal to Fps25, so the runtime value is already 25 fps. The aliases add nothing but extra spellings. I could keep them and mark them obsolete, but that leaves the confusion in place. So I remove them from the enum outright and point every caller at the canonical member: Fps25, Fps30, Fps60 or Fps240. Every alias has the same underlying value as its canonical member, so the defaults and any numeric or serialized values stay the same.

With the aliases removed, any leftover reference becomes a compile error, so the build itself finds all callers. Here that covers the 30 fps playback fallbacks, the 25 fps skip and set-time paths, the default framerate, the converter fallback, the three-digit 240 check and the editor's 60 fps context rate. Comments that still say "Fr25" should probably be updated too. A test should confirm that the default StartTime, LiveTime and FrameRate still come out as zero at 25 fps.